Each reload of the history (Rf) list registers the filter callback on IsCheckedFilterRfList again. Over time the handlers pile up, and one checkbox toggle runs the same filter several times. Toggling the filter should apply it exactly once. It should also not fail when the list has not been loaded yet.

Right now SetNibList calls CallbackFor<bool>(x => x.IsCheckedFilterRfList).Is(...) to run Rf.Filter, just before it sets RfPaneVisibility. The existing comment already notes that this registers another handler on every call, so they accumulate. The comment near the filter method also says the constructor callbacks use Rf?.Filter because Rf can be null until the first SetNibList. That probably means a callback for IsCheckedFilterRfList already exists in the constructor, so the one in SetNibList is redundant. I still need to confirm that constructor registration before deleting this one.

I'd rather drop the registration from SetNibList than add a guard flag to it, because one registration at construction is the natural lifetime. The method that applies the filter right away now runs even while a reload is still pending. Rf can therefore still be null there, so it has to use Rf?.Filter, matching the callbacks, and its comment needs updating to say so. A test should call SetNibList several times, toggle IsCheckedFilterRfList, and check that the filter runs once. It should also toggle before any list is loaded and check that nothing throws.